The BigQuery-to-Snowflake create-procedure replacer no longer builds against the current shared AST and Snowflake AST libraries. Those libraries changed how node names are read and renamed several enum members, so calls that read the routine name, pick the procedure language and pick the INT type alias no longer match. The replacer needs to build again and keep its output: the same procedure name recorded in the context, LANGUAGE SQL placed first among the routine options, and INT as the default return type when there are no out parameters. A few leftover unused imports should also go.

Right now `InitTopLevelDependencies` reads `node.SchemaQualifiedRoutineName.GetName()` with no arguments in two places. One result goes into `ctx.ProcedureOrFunctionName`, the other into `ProcedureOrFunctionFullName` on the out-parameter state. The language clause is built from `LanguageName.sql`, and the fallback return type uses `SqlTypeAlias.INT`. After the library update, `GetName` seems to take an explicit `NameFormat`. The old formats `definition`, `UseOriginalIfNotEmpty` and `AsIs` are used elsewhere, and those call sites move to `NameFormat.SimpleQualified`. The enum casing also changed, for example `NVarChar` to `NVarchar` and `INT` to `Int`.

For both name reads I'll pass `NameFormat.SimpleQualified`, the same choice the RS procedure visitor, the BQ drop-function code and the RS context make. That keeps every translator forming procedure names the same way. It matters because these strings act as keys: the full name sits in the out-parameter state, and other rules probably look it up later. Both reads must use the same format, or the name in the context and the name in the state could differ. I should check that `SimpleQualified` gives the schema-qualified form the old call gave here, not just the last part. Otherwise things keyed on the full name could stop matching.

For the language I'll write `Miberia.SnowFlake.Sql.Ast.LanguageName.SQL` with the full namespace. More than one `LanguageName` is probably visible from these usings, and spelling it out removes the doubt about which enum `Sf.LanguagueNameKeyword` expects. The INT alias becomes `SqlTypeAlias.Int`. The imports for FileProcessing and the BigQueryToSnow issues namespace look unused, so I'll drop them once the build confirms that.

The rest of the replacer stays as it is: EXECUTE AS CALLER, the language clause inserted at index 0 of the configuration options, and object tagging. Tests should check that a BigQuery procedure with a schema-qualified name still yields the same name in the context and in the out-parameter state, that the output still starts its options with LANGUAGE SQL, and that a procedure without out parameters still returns INT.